A one-button message box (the kind opened with just a content id and a button-text id) should only close when its button is pressed. Today, if a two-button box with a yes/no callback was shown earlier, pressing the one-button box's button seems to call that earlier callback again. That earlier code then acts on a question it already answered. The one-button box should answer no one.

The message-box test opens the one-button box first, before any caller has passed a callback. So it only checks that the content and button text appear and that the window closes, and a leftover callback could never show up. After that it opens MessageBox(3011, callback) and MessageBox(3011, callback, true) and checks the yes/no answers. My guess is that WindowMessageBox is reused and keeps the callback in a field. The one-button overload probably never resets that field, so OnButtonYesClick still calls whatever the last two-button caller left behind. The fix should go where the box is set up, not in the click handler: the one-button path has to clear any stored callback when it opens. A null check at click time would do nothing, because the stale delegate is not null. Clearing the callback when the box closes could also work, but I want to check that the callback has already run by then on both the yes and no paths.

In the test I will move the one-button case after the two double-button calls. I will reset answer to null, open MessageBox(8018, 3021), check its content and button text, press yes, and assert that the window closes and that answer is still null. The toast checks that follow stay as they are.